The proof-printing test reads proof.txt from disk twice: once to collect its lines, and again afterwards just to check that the proof runs past a page. That is wasteful, and it checks the page length only after the lines have already been collected. The test should read the file once and check the length before working with the lines. The tally test should also write the regex type name more briefly.

In the proof test, the For Each loop calls File.ReadAllLines("proof.txt") to build the trimmed, space-collapsed lines list. Right after it, a second File.ReadAllLines call exists only to check that the length is greater than 51. Two reads of the same file means the check and the loop could in principle see different contents, and it is redundant I/O. I'll read the file once into a proofLines array. The length check moves ahead of the loop, so a proof that does not run past a page fails on that message before any lines are gathered. The loop then walks proofLines. The InOrder check against PrintedText and the threshold of more than 51 both stay as they are.

Separately, in the tally test, the regex call spells out System.Text.RegularExpressions.Regex. I'll shorten it to Text.RegularExpressions.Regex. That probably resolves through the System namespace imported by default, which I should confirm in the project settings. The other fully qualified regex calls in the proof test can stay as they are. No behaviour of the test changes beyond the single read and the earlier check.